The level setup script does some wasted work and carries clutter that makes it noisier to read. At load time it looks up objects and discards the results, which costs scene-wide searches for nothing. Several places where torches, statues, pedestals and loot are spawned also cast the result when the compiler already knows the type. This produces compiler warnings and hides real problems. Please tidy this up so the script builds cleanly. Level loading must behave exactly as it does now, with the same spawned objects, positions and sort orders.

Two statements in the spawning script do nothing useful. Early in setup, next to the music instantiation and the destruction of "tileSheet", a local named `thing` gets the result of `GameObject.Find("Collision")` and is never read afterwards. Later, right after the loop that places the player camera, there is a bare `GameObject.FindGameObjectsWithTag("playerspawn")` call whose returned array is thrown away. Both are full scene searches with no side effects, so their only effects are load-time cost and, for the first, an unused-variable warning.

The other clutter is the `as GameObject` cast on the `Instantiate` calls that create `torch`, `statue`, `pedistal1` and `loot`. These calls pass the prefab fields `Torch`, `bustone`, `pedistal` and `Treasure`. If those fields are declared as `GameObject`, which seems likely because the results are used directly as GameObjects, the generic overload of `Instantiate` already returns `GameObject`. The cast is then redundant. It also has a quiet downside: `as` turns a type mismatch into a null, and that null would only surface later as a null reference on `GetComponent<SpriteRenderer>()`.

My plan is to delete the two dead lookups and drop the casts. I don't want to keep the lookups and use their results, because nothing in the method relies on a "Collision" object or on the playerspawn array at that point. The player spawn loop above gets its own array, so adding uses would invent behaviour. I also considered casting explicitly or using `Instantiate<GameObject>`. That is unnecessary, because type inference already picks the right overload. Before removing the casts, I still need to check the field declarations of `Torch`, `bustone`, `pedistal` and `Treasure`. If any of them is typed as `Object` or a component, the cast is actually needed and removing it would break the build.

For edge cases, `GameObject.Find` returns null when nothing matches and does not throw, so dropping it cannot change whether the level loads. The positions, rotations, random torch logic, sort order formulas such as `-(int)statue.transform.position.y-4`, and the parenting of `loot` under `pedistal1` all stay untouched. Nothing else in the file should need to change, although other `Instantiate ... as GameObject` sites elsewhere in the file may be worth the same treatment later.

A check should confirm that the script compiles without the unused-variable warning. It should also confirm that loading a non-Main level still spawns torches, statues, pedestals and their loot at the same offsets, with the same sorting orders and parent relationships as before. The loot should sit under its pedestal, and the statue orders should be derived from y.